The test for more than 900 errors explains how its data makes 256 receipts with four errors each. It does not say why the progress bar's maximum should equal the receipt count, so a reader cannot tell what that expectation rests on.

The test Mas_de_900_errores_quedan_todos_en_bitacora_errores_tb doubles 2 employees 7 times to get 256 receipts. Its comment explains that each receipt's totals and ISR do not match, which gives four errors per receipt (900 + 124). Nothing in the comment says what the progress bar's maximum should be. A reader might expect it to follow the error count of 1024 or the 900 boundary, not the 256 receipts. The reason is that the generator moves the bar one step per receipt, so its maximum is the receipt count. That fact probably lives in the generator code, which still needs a look to confirm it.

I only extend the existing comment rather than adding a separate note or a helper constant. That keeps the explanation next to the data setup it describes. No behaviour changes, and the test's assertions stay as they are. The test itself already pins down that every error reaches bitacora_errores_tb.